Several file helpers leave files open when something goes wrong. A failed file comparison, a failed decrypt or encrypt, or disposing the datalog can leave handles that keep the files locked, so later steps cannot delete or reopen them. A failed decryption still hands the caller a path as if it had worked. The tab-move helper also gives up at the wrong point: it checks for "no more space" with a limit that does not match how it looks for a free slot. Failures should release every file they opened. A failed decryption should give the caller no path.

In the compare routine, `Reference` is opened and then `Dut`. If opening `Dut` throws, `Reference` stays open. The read-loop catch shows a MessageBox and returns false without closing either stream. I will wrap the `Dut` open so that `Reference` is closed before rethrowing, and close both streams before the early return. I rethrow instead of returning false so callers see the same exception as before. The datalog dispose path sets `m_DlogWriter` to null without closing it. It should close the writer first when the writer is not null.

In the decrypt and encrypt helpers, `fsIn` is declared inside the outer try, so the outer catch cannot reach it. I will move the declaration above the try and initialise it to null, then close it in the catch if it was opened. The inner read and write catches throw a new exception and abandon `bwOut` or `brIn`, so each gets closed before that throw. The decrypt catch now only records the message and falls through to the `cs` cleanup. Callers probably then get a path to a missing or half-written ".dec" file. Returning null there makes the failure visible. I still need to check every caller of the decrypt helper to see that it handles null. The encrypt path already deletes `p_DecryptedFilePath` and returns false, and closing `fsIn` first probably lets that delete go through.

In the tab-move helper, `iDestination` is set to `j` only when a candidate slot is found. The "no more space" condition tests `iDestination > 29`, which does not catch the case where nothing was found. It should test `iDestination < 0`, which probably relies on the variable starting at -1; I should confirm that initial value. Tests should check that a missing or unreadable second compare file leaves the first file deletable, that a failed decryption returns null, and that items given a frame that never arrived report "Read Image Error" instead of judging it.